Choosing the empty entry in the reference frame combo box does not clear the current reference frame, so the old provider and joint stay in the settings. Picking it should clear both. Rebuilding the combo list must not wipe a reference frame that is already set.

Today the m_ComboRefFrame_SelectedIndexChanged handler only clears m_Settings.ReferenceFrameProvider and ReferenceJointName when SelectedItem is not a RefFrameProviderComboItem at all. The list always starts with a blank RefFrameProviderComboItem whose Provider is null. When the user picks that blank entry, the null check does not catch it. The handler probably goes on as if a real provider were chosen, so the old reference frame is never cleared. I widen the condition so that an item with a null Provider also clears the provider and joint name.

That creates a problem in the population code. It adds the blank item and sets SelectedIndex = 0 before it adds the real providers. The comment says the handler returns at once only while no settings are set. On a refresh with settings in place, that interim selection would now erase the saved frame. So I set m_Updating around that assignment and skip the clearing when it is true. I still need to check that m_Updating is declared and that nothing else in the handler relies on it. A test should check two things: picking the blank entry clears both settings, and repopulating with a saved provider keeps it.